The text board dump prints each cell's stone value and a '*' for locked cells, but it does not say which piece the game's hint is currently pulsing. A tester or script reading the board cannot tell where the hint points. The dump should mark the hinted piece with '!'.

Today ShowBoard builds each row from Play.stone[r, c] and appends '*' when Play.lockMatrix[r, c] is 1. It ignores the GameObject in Play.gameObjectMatrix. The hint (FirstMatch) works by pulsing a piece through its TweenScale. The prefab setup disables TweenScale by default, so an enabled TweenScale on a cell's object is a reasonable signal that the piece is hinted. The hint state is never stored in a matrix, so I read it from the component instead of adding bookkeeping to the hint code.

I'll write a small helper that checks for a null object, a missing TweenScale, and enabled. Empty cells may hold null, and the prefab code gives every kind a TweenScale, but the check stays defensive anyway. Other tweens may also enable TweenScale briefly, which could produce a false '!'. That is worth a look. A test should request a hint, dump the board, and expect '!' on exactly the hinted cells, placed after any '*'.